In the test host, pressing Back only works from the mansion and the buildings around it. A test that starts on any other screen has no history behind it, so Back from there does not lead anywhere sensible. The village screens, the tavern, cave, alchemy, fair, hero and forge screens and the chat all need it. The host's back table should cover these screens and send each one to its real parent, the way the scene would. Tests can then start anywhere and navigate out with Back, which the hero skills tests already need.

Right now the host fills `w.m_ScreenCurrLastPair` with a hand-written array of seven entries built by `Pair(current, last)`. Mansion goes back to village. Tower, cage, stable, golden_mine, gold_treasury and shrooms_treasury go back to mansion. Nothing else has an entry. When a test starts directly on, say, the hero screen and sends `ButtonBack OnClick`, there is no history and no table row to fall back on. What the world then does probably needs a look, but it is unlikely to be the village. The hero tests lean on exactly that: from the skills tab they press Back, reopen the hero via `GUIHud OnClickHero`, and check the screen again.

I want the table to state the scene's hierarchy: every screen reachable from the village, every mansion building, and the nested chains below them. Those chains are tavern to bartender, stranger and slot machine; cave to alchemy room and tower defence, then alchemy room to alchemy and cauldron; fair to its games and challenges; hero to hero_edit; and forge village to rent, forger and stithy, with rent leading on to the ore and metal games. Writing this as individual `Pair` calls would mean dozens of near-identical lines that repeat the parent every time. That makes a wrong parent easy to miss. So I'll change the helper to take the parent once plus a params list of children and return a sequence of entries. I'll then concatenate the groups and materialise them with `ToArray`, which needs `System.Linq`. Each group then reads as "back from these leads to that", and the parent of each screen is checked in one place.

Some things need care. The village itself gets no entry, since it is the root. A screen must not appear under two parents, because the lookup would then depend on order. Several screens (mansion, tavern, cave, alchemy_room, fair, hero, forge_village, forge_village_rent) appear both as a child and as a parent, and that is intended. The enum names, including `slot_mashine`, must match `EScreenID` exactly as spelled.

Alongside this, the skills page has to show saved levels once the server confirms the save. Otherwise the hero test cannot see the new attack level after Save. `SkillsUpdateHandler` will wrap the callback so it calls `CheckEnableBtns` when the reply arrives. It checks `this != null` because the page may be gone by then, and it still calls any `onSaved` passed in.

The hero test should pin down that after raising attack twice and saving, the screen shows `Attack` with level `attack + 2` and the gold label with the reduced gold. It should also show that Back from the hero tab followed by reopening the hero works from a fresh start. Other screens' Back targets are worth a test where the flows already exist.